The dungeon floor builder misbehaves at extreme config values. With a very low enemy fill rate, a floor can come out with no enemies at all. With the enemy fill rate and specials probability both set to 1, floor generation can hang instead of finishing. Floors should always have at least one enemy and always finish building.

The dungeon test calls Manager.builder.BuildDungeonFloor(1, floor, false) and reads floorInfo.enemyCount. My guess is that the enemy count comes from multiplying enemyFillRate by the number of free cells and truncating. If so, a rate of 0.001 rounds to zero enemies. That leaves a floor that is probably unwinnable or that ends at once. The fix is a minimum of one enemy, not a change to the rate. This keeps the config meaning the same for normal values.

The hang with enemyFillRate and specialsProbability both at 1f is probably a placement loop. It keeps picking random cells until it has placed everything, but the requests can use up every free tile, so it never exits. I would rather limit what is requested to the free cells, or stop when no free cell is left, than add a retry cap that hides the problem. The test should pin down both cases: enemyCount greater than 0 at 0.001, and the saturated build finishing inside a Task.Run(...).Wait(5000), so that a regression fails the test instead of hanging it.